The remote-support form has two Wingdings arrow labels that frame the "Sitzung beitreten über quicksupport.me" link, and they still carry the designer defaults label1 and label2. Those names say nothing about what the controls are. The form already uses descriptive names such as lblPfeilLinks and lblPfeilRechts for its other arrows, so the two session arrows stand out and are easy to mix up with them. Please give both session arrow labels meaningful names that say which side each arrow sits on. Their look, position, text and tab order must stay exactly as they are.

In the designer file for the Fernsteuerung form, two Label controls named label1 and label2 sit on either side of lnkSession, the link that offers to join a session through quicksupport.me. Both use Wingdings at 36 points in SteelBlue. label1 is at 338,330 with the glyph "ç" and TabIndex 10. label2 is at 97,330 with the glyph "è" and TabIndex 8. The form already has lblPfeilLinks and lblPfeilRechts for another pair of arrows, so these generic names are the only unclear ones, and anyone reading code-behind has to open the designer to work out which is which.

For the new names I go by where each label sits, not by what the glyph looks like. label1 is the one further right, at x 338, so it becomes lblSessionPfeilRechts. label2 is further left, at x 97, so it becomes lblSessionPfeilLinks. That follows the existing Pfeil-Links/Rechts pattern, and the Session prefix ties them to lnkSession. I won't reason about which way each Wingdings glyph points. The position is clear from the coordinates, and "links" and "rechts" then describe placement, which is what a maintainer needs.

The rename has to be consistent in four places in InitializeComponent and the field list. These are the constructor calls at the top, the property block for each label including its Name string and section comment, the Controls.Add calls, and the private field declarations at the bottom. The Name property matters because the designer serializes it and the resx may key entries by it. These labels set no localizable resources through resources.GetObject, so I expect no resx change, but it is worth a quick check. Every property value stays untouched: font, the GdiCharSet byte on label1's font, color, location, size, TabIndex and text. The order of the Controls.Add calls also stays the same, so z-order does not change.

The main risk is other code that refers to label1 or label2, such as the form's code-behind or event wiring. A leftover reference would break compilation rather than fail silently. I need to search the project for those identifiers and for the string names, for example any Controls["label1"] lookup, before I settle on this. I'm not adding or changing any event handlers here.

I'm renaming by hand in the designer file instead of through the Visual Studio property grid because the change is purely mechanical. Doing it in the text keeps every property value byte-for-byte the same. The designer will regenerate the same code the next time it serializes the form. Opening the form in the designer afterwards is a good check that it still loads without errors.

Testing is light because behaviour does not change. The project should build with no unresolved references, and the form should still show both arrows flanking the session link at the same positions and glyphs. If there is any UI smoke test that looks up controls by name, it should find the two new names and no longer find label1 or label2.